The user-agreement acceptance setting isn't stored on its own. It shares its storage with the use-local-images preference. Accepting the agreement flips the local-images option, and vice versa, so either choice can silently corrupt the other. Each setting should persist independently.

The AcceptedUserAgreementKey constant holds the same string as UseLocalImagesKey, "uselocalimages_key". On top of that, the AcceptedUserAgreement property ignores its own key and reads and writes through UseLocalImagesKey directly. Both booleans therefore live in one slot. The defaults differ, true for local images and false for the agreement. That means on a fresh install each property gets its own default because nothing is stored yet, and once either is written the other follows it. I give the constant its own distinct string, "accepteduseragreement_key", and point both the getter and the setter at it. Fixing only one of the two would still leave them sharing storage.

One edge case is existing installs. A stored "uselocalimages_key" value will no longer count as acceptance, so users probably see the agreement once more. That seems preferable to guessing acceptance from an image preference. A test should set each property and check that the other keeps its value, and should check that AcceptedUserAgreement defaults to false.